Unqualified calls to shared helpers such as ToInteger and IsValid in the surface file I/O module, and in its neighbours, depend on project-level imports to resolve. Depending on what is in scope, that can make the calls ambiguous or make them bind to the wrong overload. These calls should name their owning helper module explicitly, so it is clear which routine runs and the build stays stable. Behaviour should not change.

In ComSurFileIO, the grid and TIN readers set PrjCod with a bare ToInteger on the file's ProjectCode. The TIN writer blanks DesStr when a bare IsValid fails. Both names come from a general string-helper module and are resolved only through imports. Other parts of the codebase are being moved to GenStrings.ToInteger and GenStrings.IsValid, and likewise to SupExtPoint3d.Area/Centroid and SupExtEditor.Highlight. That suggests the unqualified names have probably become ambiguous, or are about to, for example where an extension module offers a same-named IsValid. I will qualify these three call sites with GenStrings rather than add import aliases or rename the helpers. Qualifying is local, it matches what the other files do, and it leaves nothing implicit.

The routines themselves are unchanged, so the results should be identical. A ProjectCode that does not parse still maps to whatever GenStrings.ToInteger returns. A description that fails IsValid is still written as an empty string. I still need to check that nothing else in this module calls a bare helper that would hit the same ambiguity; EchoString and DoEvents look like candidates. A test should read a grid and a TIN file, check that PrjCod matches before and after, and write a TIN with an invalid description to confirm it comes out as an empty string.